The settings form throws away what the user has typed but not yet saved whenever the window loses focus and then regains it. The stored settings are reloaded on top of the edits. Switching to another window and coming back should leave the unsaved edits in place. OK should still save and Cancel should still discard.

Right now FormSetting_Activated calls _pxml.LoadSetting() every time the Activated event fires. That is fine the first time the form is shown. After that, any alt-tab or dialog that takes focus reloads the stored values over whatever the user is in the middle of typing. The form only needs the initial load, so the handler can unsubscribe itself from this.Activated on its first run. It then runs exactly once per form instance. I prefer this to a bool field because it leaves no state to track and keeps the handler where it is. The fix belongs in the form's handler, so the test only has to prove the behaviour.

In the existing OkSavesAndCancelDoesNot test I'll raise OnActivated once right after opening, so the initial load happens the same way it does at runtime. The stored "1234" and quality 50 should appear. Then I set txtMaxWidth to "999", raise OnActivated again, and assert "999" is still there. Cancel must still save nothing, which the later part of the test already checks.